The save tests build warnings and repeat themselves. They use members marked obsolete, which the build reports on every compile, and one test keeps a variable it never reads. The checkpoint helper and the death-pit test each set up their own trigger box by hand, so the two can drift from the way other trigger areas are built. The Steam cloud test also seeds the local slot in a muddled way: in DLC mode it writes a coin key that mode does not use, next to a DLC string that is harder to read than needed. The tests should compile cleanly, build trigger areas in one way, and seed only the local data each mode really reads.

The test scenes rely on game members that are marked obsolete, so every build emits warnings 612 and 618 from this file. These tests exercise the old save paths on purpose, so swapping in the newer members would test the wrong thing. I will turn off those two warnings for the whole file with a pragma at the top. That keeps the file using the APIs it means to cover and removes the noise. In ACheckpointSavesNothingWhileDisabledOrThePlayerDead the PersistentData returned by NewGame(1) is never read, so I will call NewGame(1) and drop the local.

Checkpoint currently builds the CheckPoint through In with a setup lambda. The lambda creates the spawn point, places it one unit forward of the checkpoint and moves the checkpoint to `at`. After that it adds a trigger BoxCollider of size 4 by 4 by 4. The pit in the death test repeats the same steps: it positions a KillToCheckpoint, then adds a trigger BoxCollider at its default size. I want both to go through the Area helper, which positions a component and gives it its trigger, so every trigger area in these scenes is made the same way. In Checkpoint, Area(In<CheckPoint>(name), at) replaces both the positioning and the box. The spawn point is then set on the returned object, still at at + Vector3.forward. I need to check that Area makes a trigger collider and what size it uses. The checkpoint box used to be 4 units wide and the pit box was the default size. If Area's size differs, Walk could stop touching the volume, and then the death and checkpoint tests would fail for reasons unrelated to saving.

I will also add a short doc comment to Walk. Walk only moves the transform, and the OnTrigger messages come from the physics steps that run afterwards. A reader should not assume that moving the player is enough on its own.

In the Steam test the local slot is seeded with a ternary. In DLC mode it writes "dlc3" as localDate + "+1+-1". In the other mode it writes "dateString3" as localDate. It then sets "coins3" to 5 in both modes. In DLC mode the coin key is stray data the test does not mean to provide, and the three-way ternary is hard to check against the assertion that follows. I will split it into a plain if/else. In DLC mode only "dlc3" is set, to localDate + "+1". Otherwise "dateString3" is set to localDate and "coins3" to 5. I still need to confirm that the shorter DLC string parses as a valid, complete local entry. If it does not, the `restored` expectation would depend on a parse failure and not on the date comparison.

The assertions stay as they are. In DLC mode the test checks whether "dlc3" equals the cloud line, and otherwise whether "coins3" reads 777 after Restart and Data. Both cases of the InlineData should still pin down that a newer cloud slot replaces the local one and an older one does not. The whole save suite should also run once to confirm the trigger-area change does not alter what Walk triggers.